Adding a Konica embedded device from the web app only works through the default-login setup, which is built around a contract ID, a copier-type list and a long registration section. Builds without that setup cannot add a Konica device at all. Those builds need a plain create path. The user enters a name, the device host, a profile, the admin password and the Konica server. The device's serial number is read from the device itself. Devices already on record are refused before anything on the device changes. A device that already has authentication set produces a warning, not a silent overwrite.

Today `CreateAsync` builds a `KonicaEmbeddedCopier` from `ContractID`, `CopierType` and `CopierIpAddress`, validates it and then runs the default-login flow. It returns `result.ToJsonResult(...)`. `CreateOptions` returns the copier-type list from `GetCopierTypes` as JSON. Beneath that sits a large Registration region. All of this depends on the default-login setup. I keep it intact but wrap it in `#if KONICA_DEFAULT_LOGIN`, and the `System.Data.Entity` using goes under the same guard. I could split the controller or remove the old flow, but either would break builds that still rely on it. The conditional keeps both paths in one file with the least churn.

For the other builds, the copier is a generic `EmbeddedCopier(PACopierType.KonicaEmbedded)` with `Name`, `Host` and `ProfileId` taken from the view model. The serial number is not typed in by the user. Once `copier.Validate()` succeeds, I ask the Konica server for it with `_konicaService.GetSerialNumberAsync`, passing a `KonicaRegInfo` that carries the IP, the admin password and `AuthWarning` as `CheckExistingAuth`. If the status is not OK, I attach the error to `MFPIPOrHost` with the server's message, so the user can see the host is the likely problem. Before that, if `ModelState` is invalid, I return straight away with the joined error messages. That join needs `System.Linq`.

Order matters. The duplicate check through `_embeddedService.GetEmbedded(copier.Type, copier.SerialNumber)` has to run before `RegisterAsync`. Otherwise, re-adding a device that is already known would still rewrite its login before being refused. Only when no record exists do I call `RegisterAsync`. An `Unauthorized` status gets its own message saying the credentials were wrong. Any other failure reports the server message. A `KonicaRegResultType.AuthPresent` result becomes a `ValidationErrorType.Warning` on `AuthWarning`, so the user can decide whether to replace the existing authentication. Only a clean registration reaches `_embeddedService.CreateEmbedded(copier)`, and its result replaces the running one.

The response shape changes to `{ success, message }` built from `result.Success` and `result.ToString()`. The create form for these builds will probably read that shape, so the client script needs a look. `CreateOptions` in these builds returns the `_Create` partial with a `CreateViewModel` whose `Type` is preset to `KonicaEmbedded`, instead of JSON options.

Other pieces still need checking or adding. The view model needs `Name`, `MFPIPOrHost`, `ProfileId`, `MFPAdminPassword`, `AuthWarning`, `KonicaServerIPOrHost` and `Type`. The Konica service needs `GetSerialNumberAsync` returning `APIResult<string>`, plus a `RegisterAsync` whose data exposes `Result`. The `_Create` partial view must exist. The `KONICA_DEFAULT_LOGIN` symbol has to be defined in the configurations that keep the old flow. I also have to be careful that the `#if` blocks around `GetCopierTypes`, the options POST action and the Registration region close at the right points, so both configurations compile.

Tests should cover these cases. A serial-number lookup failure puts an error on `MFPIPOrHost` and never calls `RegisterAsync`. A duplicate serial number returns `DuplicateCopier` without calling `RegisterAsync` or `CreateEmbedded`. An `Unauthorized` registration gives the credentials message. `AuthPresent` gives a warning and creates no record. A full success calls `CreateEmbedded` with the serial number read from the device. Each path should also check that `success` and `message` in the JSON match the result.